The local variable that holds the loaded "config" text asset is named `testasset`, as if it were leftover test scaffolding. That name misleads anyone reading the achievement setup code. The variable should be named for what it actually holds, with no change in behaviour.

The method loads the "config" resource as a `TextAsset` through `Resources.Load`. It then passes the asset through `GetTextWithoutBOM` and feeds the result to `XmlDocument.LoadXml`, after which it reads the version with `GetVersionFromConfig`. The asset goes into a local called `testasset`. The name suggests a throwaway experiment even though this is the real configuration input. Anyone maintaining the code has to work out that it is in fact the config file.

I'll rename the local to `configAsset` so it matches the resource name and the comments about a missing "config" resource. It is used in two places: where it is assigned and where it is passed to `GetTextWithoutBOM`. Because it is a local, nothing outside the method can depend on the name. No other file needs to change. Behaviour stays the same, including the exception when the resource is missing, so existing tests should pass without edits. No new test is needed.